The ProfileTests test that checks truncated or malformed saves builds the same small encrypted save twice by hand, once with an unknown version and once with version 1. Each time it writes the header, a version and 5000 gold, then loads and asserts the defaults of 300 gold and 2 machines. The duplication makes the test harder to read and extend. It should be tidied so each save-version case is a single line, with no change to what is checked.

Right now the test creates a MemoryStream and BinaryWriter, writes CommonData.NEW_HEADER, the version 0x8001 and 5000, encrypts the bytes into Save0, calls SaveData.Instance.Load() and asserts Gold is 300 and MachineCount is 2. For the "cut short" case it then reuses the same stream through ms.SetLength(0) and repeats all of that with version 1. The two blocks differ only in the version number. After the second one, the test reads Save0 back and truncates it halfway, and that step depends on Save0 holding the version-1 save.

I'll pull the repeated block into a local function, parameterised by the version, with a short comment saying it writes a save that ends after the 5000 gold. Then I call it with 0x8001 and with 1. The local function builds its own stream on every call, so the SetLength reset is no longer needed and no writer state is shared between cases. A local function fits better than a separate helper method or a theory, because the surrounding setup and the truncation check that follows belong to the same test. The call order stays the same, so Save0 still holds the version-1 file when it is read back and cut. The assertions are unchanged, so the test still pins down that an unknown version and an early end of data both fall back to the defaults.